The mini-tear text glitch code uses the cryptic local names `onp` and `smnp` for the per-box "glitched at all" probability and the per-line smear probability. Readers have to trace these back to `MiniTearTextChance` and `MiniTearSmear` to understand them. They should read plainly, matching the clearer naming going in elsewhere in the project, with the glitch behaviour left exactly as it is.

In the text-tear setup loop, two clamped probabilities are read once before iterating over `s_texts`. `onp` is `Mathf.Clamp01(s_def.MiniTearTextChance)` and decides whether a box's tear is on at all (`s_ttOn[i] = Random.value < onp`). `smnp` is `Mathf.Clamp01(s_def.MiniTearSmear)` and decides per line whether `s_ttSmear[i, k]` is set. The names say nothing. The neighbouring locals `shift`, `stretch` and `vert` are already descriptive, so these two stand out. The same kind of cleanup is happening elsewhere, for example `s_f` becoming `s_factors` in the speed-factor code. I'm renaming them to `onChance` and `smearChance`, which say what the values are and that they are probabilities compared against `Random.value`.

This is a pure local rename. The clamping, the strict `<` comparisons, the order of `Random` calls and the loop bounds all stay the same. The random sequence and the generated tear data should therefore be identical for a given seed. Both names are locals inside this block, so only their declarations and their two uses need updating, and no other code can depend on them. I'm leaving the Korean inline comment in place. A test, if any, would only need to confirm that the same seed still produces the same `s_ttOn` and `s_ttSmear` arrays.